The game can't build a player's units or their equipment from saved data. Character, job, character box and skill rows aren't loaded anywhere, and the equipment info table has no rows to look up. Unit creation and equipment loading need to find these by ID, so they fail or come back empty. These tables should be loaded with the rest when the table manager first starts, from their JSON files under Resources/Table. A missing or empty file should mean no rows. The class comment should describe the new loading rule.

Today AssetManager's constructor gives each helper its built-in rows. Only the *_Common settings tables (event, shop, PVP and the others) are read through LoadTable from Resources/Table/<name>.json. LoadTable always makes a new AssetHelper<T>, fills it with SetJsonList when the text is not empty, and returns it. The new unit and equipment code needs several more tables. It calls character_Info, character_Job and skill_Info FindID when building a unit, and item_Equip_Info FindID when making or loading an item. There are no helpers at all for character, job, character box or skill rows. item_Equip_Info already exists as a field but has no rows to give.

For the four new tables I'm adding public fields and loading them with LoadTable under their table names, next to the *_Common ones. item_Equip_Info is different. It is already a field, probably set up earlier in the constructor, and other code may hold it, so I don't want to swap it for a fresh object. Instead LoadTable takes an optional existing helper and fills that, creating a new one only when none is passed. This keeps a single loading path rather than a second copy of the Resources.Load and SetJsonList logic. I still need to check that item_Equip_Info is assigned before this call, and whether SetJsonList appends to or replaces rows already in the helper.

The class comment has to change, since JSON loading is no longer only for *_Common tables. The rule about not reading VGConfig in the constructor still holds. Nothing I add touches VGConfig. A test should load the manager and check that each new table finds a row by a known ID. It should also check that item_Equip_Info is the same object before and after loading, now holding the JSON rows, and that an empty file leaves a table with no rows.